Callers of the InputManager axis helpers Forward, Strafe and TurnX must always pass the affectsSpeed flag, even though most of them want the raw value that ignores Time.timeScale. This makes call sites noisy and inconsistent. It should be possible to call these helpers with no argument and get the unscaled axis value, while existing calls keep working.

Right now Forward and Strafe add the raw Rewired-style axis from platPlayer.GetAxisRaw to the matching JoystickSetAxis field. The sum is multiplied by Time.timeScale when affectsSpeed is true and by 1 when it is false. TurnX also takes affectsSpeed, and I expect it applies the same scaling after its touch handling. Each signature requires the bool, so every caller has to spell out false to get the common case. The smallest fix is a default of false on the parameter in all three methods. I prefer that to adding parameterless overloads. Overloads would double the surface and risk diverging bodies, and an optional parameter keeps one implementation per axis.

Defaulting to false matches the behaviour a caller gets today by passing false, so existing explicit calls compile and behave the same. The other axis helpers, probably TurnY and similar, should get the same default for consistency, and I still need to check them. Callers in other files can then drop their redundant false arguments. A test should check that Forward() equals Forward(false) and that Forward(true) still scales by Time.timeScale. The same two checks apply to Strafe and TurnX.